Loading allowance requests in this view model is fire-and-forget. The load method returns before the requests arrive, and any error thrown while fetching escapes its error tracking. The load should finish before returning, report failures, and never leave the loading indicator stuck on.

Right now the method wraps the whole load in MainThread.BeginInvokeOnMainThread with an async lambda. That call only queues the work. The surrounding try returns at once, and the catch that calls MonitorHelper.TrackError never sees exceptions raised inside the lambda. IsLoadingAllowances is set to true inside the callback. If GetEmployeeAllowances throws, the flag probably stays true, assuming it is reset somewhere in the part of the lambda I'm not touching. I'll switch to awaiting MainThread.InvokeOnMainThreadAsync so that completion and exceptions flow back to the caller. Simply dropping the main-thread hop is the other obvious route, but the properties bind to the UI, so I'd rather keep the marshaling.

I'll also add a finally that clears IsLoadingAllowances, so a failed fetch can't leave the loading state on. TimeCardItemViewModel.GetAllowanceRequestsAsync has the same pattern with IsRefreshing and gets the same treatment. A test should make GetEmployeeAllowances throw and assert three things: the error is tracked, the method completes only after the fetch, and the loading flag ends up false.